Opening a screen that checks which add, edit and delete buttons to show fails whenever the add, edit or delete role value is missing (null) instead of holding a role code. The check should treat a missing role as empty and still finish. This matters for both database paths: the one that calls Ld_Checkviewallbuttons and the one that queries LIV_UMas. Right now a single unset role blocks the whole permission lookup.

Both branches build SQL text by running AddRole, EditRole and DeleteRole through Convert.ToString and then calling Replace on the result to double single quotes. The first branch puts them into the EXEC Ld_Checkviewallbuttons call inside a BEGIN/END block. The else branch puts them into the User_Code IN list of the LIV_UMas query. If these fields are probably declared as string, the compiler picks the Convert.ToString(string) overload, which returns null for a null input. The chained Replace then throws a NullReferenceException before any SQL runs.

I'll cast each role to object at the call site. That selects Convert.ToString(object), which returns an empty string for null and otherwise calls the value's ToString, so Replace always has a string to work on. The SQL text for non-null roles stays the same. An explicit null check or a ?? "" around each of the six uses would also work, but the cast keeps the existing line shape and applies the same way everywhere. A null role now becomes '' in the procedure arguments and in the IN list. That should be harmless, but whether Ld_Checkviewallbuttons and the LIV_UMas match handle an empty code correctly still needs a look.

The UserName argument to the procedure keeps its current conversion, and whether it can ever be null is worth checking separately. Other places that pass these roles the same way may need the same treatment. A test should run both branches with each role null in turn. It should assert that no exception is thrown and that the SQL text carries '' in that position. It should also confirm that a role containing a quote still comes out doubled.